Several hypercube routines misbehave. Looking up a cell at dimension 1 with an index past the stored numbers throws, instead of counting as zero as the higher dimensions do. Line sums wrap at half the order, so they never cover the whole line. Named lists loaded from XML always come back empty. I want lookups, sums and loaded lists to reflect the real data.

In Posit, the higher-dimension branch already checks pos[ps] against hyp.Sub.Count and returns a zero HypercubeNumber when the index is out of range. The Dim == 1 branch indexes hyp.Sb directly, so a short or ragged bottom row throws. I will give it the same bound check and the same zero fallback rather than catching the exception higher up. In Sums, each step moves pos by vec and wraps with (pos + vec + half) % half. That keeps every coordinate below Order/2, so the walk keeps revisiting the first half and never reaches the second. Wrapping with Order, and still adding Order before the modulo so that negative steps stay non-negative, fixes the walk. The doc comment has to change with it: the wrap is now modulo Order, and for an odd Order the cell left out is the last one, not the middle one. The fsums/usums split itself stays as it is.

The XML loader iterates elm.Elements() and keeps only items whose NodeType is Text. An XElement is never a text node, so nothing is ever added. I will iterate Nodes() and read the value through XText. Tests should check that Posit returns zero past the end of Sb, that line sums visit the full line for both even and odd orders, and that a named list loads its text items.